Several change-kind names that the PLC languages use, such as BitSize, DataTypeReference and TypeName, carry their own separate values. A change reported under one of those names is not recognized as the matching operand change, nor as part of Operand_Attributes. Each name should mean the same change.

Today BitSize is 16, DataTypeReference is 17 and TypeName is 23. They sit beside Operand_BitSize, Operand_DataTypeReference and Operand_TypeName but are unrelated to them. OperandType already aliases Operand_Type, so that name is handled correctly while its siblings are not. Any check against Operand_Attributes, or against the Operand_* members, misses a change raised under the plain names. I will make the three plain names aliases of their Operand_* counterparts, the same way OperandType is done. I prefer that to mapping values at each call site, because the enum then states the equivalence once. A related file gets the same treatment for InstructionUsageModified, which becomes an alias of Usages.

The old numbers are now free. I need to look for anything that stores or compares these values as raw integers. I also need to check for switch statements with cases for both a plain name and its Operand_* name, since those would become duplicate labels. The trailing comment about values following the last one is no longer true for these members. A test should check that each plain name equals its Operand_* member and falls inside Operand_Attributes.